Accept-Language headers written with spaces after the commas, such as "fr, en-GB", give language codes with a leading space. Those codes then fail to match the supported languages. Each parsed language should come back free of surrounding whitespace, so real browser headers resolve to the intended language.

GetAcceptedLanguages walks the header and splits it on ',' and ';', skipping each '=' value, so q-weights drop out. Every other piece is returned as a StringSegment over the original buffer, cut from offset to the separator. Pieces are not trimmed, and the doc comment says so: " fr" keeps its leading space. Browsers normally send a space after each comma, so any lookup that compares codes exactly will miss these entries. The final segment comes from a separate branch when the loop reaches the last character, and it has the same problem with leading or trailing whitespace.

I'll call Trim() on the segment in both places that yield. StringSegment.Trim gives back a narrower segment over the same buffer, so nothing is allocated. That is simpler than moving offset past whitespace by hand, and it means no caller has to trim on its own. I'll also fix the doc comment. A piece that is only whitespace now becomes an empty segment, so callers probably need a look to make sure they ignore empties. Tests should cover "en-US, fr;q=0.8" giving "en-US" and "fr" with no spaces, a last entry with trailing whitespace, and the plain case with no spaces, which should give the same result as today.